The entitlement-details pipe request fails outright when a client sends packageName as a JSON object or array instead of a string. The client gets no entitlements and no context back, only a failure. Such a request should still get its full answer, with packageAllowed reported as false. An absent or null packageName should keep giving false as it does now.

Today EntitlementDetailsController.HandleAsync casts message["packageName"] straight to string at the top of the method, before any work is done. A missing or null node casts to null, and the existing null check then turns packageAllowed false. A JsonObject or JsonArray, though, cannot be read as a string, so the cast throws. The whole request fails even though the entitlements and context have nothing to do with the package. I could wrap the cast in a try/catch, or check the node's kind first. Instead I will test the node with a pattern match, `is JsonValue name`, inside the packageAllowed expression and drop the early local. That keeps the lookup next to its only use. A null, an object or an array then short-circuits to false without calling IsPackageAllowed, and a plain string is handled as before.

While I am here, the context dictionary is built with a fully qualified System.Collections.Generic.KeyValuePair. The short name probably resolves through implicit usings. I also want to trim the header comment to what the file itself shows. A test should send an entitlement-details message whose packageName is an object and check that the entitlements come back with packageAllowed false. It should also cover a missing packageName, and a string name that the enforcer allows.